When a rift opens or closes in the Deep North, the event messages do not name the region the way they do for other areas such as the Black Forest. Players should see "Deep North Rift" in the opened and closing messages, translated into every supported language.

RiftLocalization keeps one dictionary per key, and each tier has a "rift_tier_*" entry. Each entry carries ko, en, ru, de, pt_BR, zh-cn, ja, vi and cz strings, for example the Black Forest one ("Khe nứt Rừng Đen", "Trhlina Černého lesa"). Deep North has no such key. The opened and closing texts probably build their region name from this key, so a Deep North rift ends up with no proper name. I am adding a "rift_tier_deepnorth" entry right after the Black Forest tier, filled for all nine locales so no language falls back or shows a raw key. How the tier id "deepnorth" maps to the key name still needs a look, but it probably follows the pattern of the other tiers.

The test should teleport into the Deep North, run "riftopen deepnorth", and assert that the message contains "Deep North Rift event Rift opened". It should then run "riftclose deepnorth" and assert "The Deep North Rift is disappearing.", and move back to the origin afterwards.